The service classes (input, scene, music) are hard to scan. Related methods are scattered, such as the input-blocking call placed among the button queries and the mouse-sensitivity setter sitting after the toggles. Nothing groups the members by purpose. Some spots also use compact idioms, such as ternaries with inline out-variable declarations, and setter parameters whose names just echo the field. These read differently from the rest of the codebase. I want each service laid out in clearly labelled, collapsible sections with consistent, explicit style. Behaviour must not change at all, so reviewers can trust that it is a pure readability cleanup.

In the input service, Awake and the blocked check sit at the top. Then come the enable/disable modes and the button queries. After the button queries comes BlockInputs, which sets blockTimer to the given duration, followed by the virtual buttons, the mouse helpers and the toggles. SetMouseSensitivity is stranded at the very end, after GetToggle. GetVirtualButtonAction and GetToggle each compress a TryGetValue lookup into a single ternary with an inline out declaration. The music and scene services follow the same loose ordering.

My plan is to wrap the members in named #region blocks: Life Cycle, Modes, Buttons, Virtual Buttons, Mouse and Toggles. Where a method sits in the wrong group, I move it to its proper home. BlockInputs goes into Modes beside DisableInput, since it is another way of suppressing input. SetMouseSensitivity goes under Mouse. I also rename its parameter to newMouseSensitivity, matching the "new" prefix style used elsewhere, such as newSceneName. I considered adding comments or splitting the class into partials. Regions are lighter, keep one file per service, and collapse nicely in the editor, so I prefer them.

For the lookups, I rewrite the ternaries as a declared local, an if on TryGetValue that returns the found value, and a fallback return. The fallbacks must stay exactly the same. GetVirtualButtonAction still returns ButtonAction.NOTHING when the id is missing. GetToggle still returns the caller's enable argument for a toggle that has never been set. I'll apply the same style across the sibling services. In the music service, the fade progress ternary becomes an explicit if that keeps 1 when fadeDuration is not positive. I also plan a helper that replaces the songs.Find lambda with a loop returning null when no clip has the name. In the scene service, the change is regions only.

Renaming a parameter can matter if any caller passes it by name, so I should probably check call sites of SetMouseSensitivity, and of SetBaseVolume, whose parameter also changes. Existing tests, if any, should keep passing unchanged. Useful tests to pin down are: an unset virtual button returns NOTHING; an unset toggle echoes its default while a set one overrides it; BlockInputs makes GetButton return false while the timer is positive; and fades with zero duration still snap to their target.